The timesheet migration code has a few spots that are harder to read than they need to be. There is a one-use delegate variable for the conversion. The saved state date-range type goes through two nullable temporaries before a -1 fallback. The timeline-rule mapping sets the out parameter early and then builds the result from it. I want these simplified so the intent is obvious at a glance, with exactly the same output for every timesheet.

Right now the read-and-convert method builds a `Func<SourceTimeSheet, Timesheet>` named `mapper` only to pass it to `Select` and then `ToArray`. In `ConvertTimesheet` it wraps `stateView.DateRangeType` in a nullable `SourceDateRangeType?` and converts that to a nullable int. Only then does it pick -1 when the saved view is missing. In the timeline mapping it assigns `mapped = timelineName` before the view-timeline check and later formats `rule:{timelineKey}-{mapped}`. None of this is wrong. It is just indirection that makes a reader trace values.

I'll inline the lambda into `Select`, keeping `ToArray` so materialisation stays eager, as the comment says. The state type becomes one conditional, -1 when `stateView` is null and otherwise the enum cast to int, the same pattern the start and end lines already use. For the rule path I'll format directly from `timelineName` and drop the early assignment. One thing to check: on the rejected branch, which returns false, `mapped` used to hold the timeline name. Whatever the method assigns to `mapped` before that point now decides what callers see. They should ignore it on false, but the callers still need a look to confirm. Tests should pin -1 with null start and end for a missing state view, the cast value for a present one, and the exact `rule:` string for a non-view timeline name.